When the drawer program never creates its port file, the drawer test fixture's constructor times out but leaves the started process and its resources behind. This can disturb later tests. SetPort also fails outright if the ports file is missing. Tests should clean up after a failed start, and setting a port should work whether or not the file already exists.

The fixture's constructor sets PTYMODEM_LOG, starts the drawer program with Process.Start, and then calls WaitUntil until inpout32.ports appears in Folder. If that wait throws, the constructor fails, and no caller ever gets a reference to call Dispose on. The child process keeps running and can hold ports that the next test needs. My fix is to catch the failure around the wait, call Dispose myself, and rethrow, so the original timeout message still reaches the runner. Dispose probably has to cope with a half-built object, since only the process exists at that point, so I need to check it. SetPort opens the ports file with FileMode.Open, which throws when the file has not been created yet.

Changing that to OpenOrCreate lets a test seed a port value before the polling side maps the file. Seeking past the end and writing one byte extends the file, with the gap filled with zeros. I am keeping FileShare.ReadWrite so the drawer program can keep the file mapped while we write. A useful test is one that calls SetPort on a file that does not exist yet and then reads the byte back at the given address.